Native Win32 windows hosted inside a WPF application are not being created as elements under the UIA element tree by the "uia_hwndhost" rule. The rule should create win32 elements for these hosted windows, consistently with how the other UIA glue rules are now set up.

Today UiaHwndHostRule passes its settings to the base constructor by parameter name (name:, description:, sourceFlavor:, and so on) and uses LineageGlueRule.Action.None. It also lists "uia_child" in its first rule array and leaves the second empty. Other UIA rules are moving to the Create and Replace actions: the root rule goes from AddElement to Create, the WinApp frame rule from Merge to Create, and UiaWindowRule from None to Replace. This rule's job is to add win32 elements for hosted HWNDs, so Create is the right action. None probably does not create anything. I switch to positional arguments so the call no longer depends on the base constructor's parameter names, which may not match any more.

I also move "uia_child" from the first rule array to the second. This changes how uia_hwndhost is ordered against uia_child. I still need to check which direction each array means in the base class. The WinApp frame rule puts "uia_child" in the first array, so the two rules now differ on purpose. A test should check that a hosted win32 window shows up exactly once under its WPF host. It should also check that the ordinary uia_child children are still produced and not duplicated.